The agent setup's server step is built but never drawn, so an owner cannot finish it from the setup window. When the network key has ended, the step keeps asking for a key, and there is no way to give it a fresh one: the ended state never clears. The owner also cannot make a server from the cloud offer shown on that step. Pasting a working key should let a stopped run join again, or carry on to the chosen provider. Pressing to make a server should start one and join it to the hub.

Right now `AgentServerStep` latches `keyEnded` to true whenever the cloud view reports `KeyEnded`, and nothing in the class resets it. `AsksKey` is OR'd with it, so once a key ends, only a page reset clears the request. That held only because the server screen was never drawn. Now that it will be, the step needs its own way to take a pasted key and a way to make a server from the offer. I want the key handling to behave like the first run's key page: it calls `settings.Tailscale.MakeFleetClientAsync` with the trimmed key and the step's `ends`, and it keeps the policy place in `choices` when a key was made. I also need the cloud's `MakeNew` to hand the new target to `Join`.

On the edge cases, an empty or whitespace key does nothing. I claim the key slot inside `Set`, and only while `AsksKey` is true and the key is not busy, so a second paste during a send is dropped. A key only counts as ready when it was made and there are no policy lines left to add. If lines remain, `AsksKey` stays true and the lines are shown. A cancellation returns the key view to its start state. Any other error shows its message. Only a ready key clears `keyEnded`, under `gate`, so a later cloud change does not ask again. I snapshot the view before awaiting. If the install had failed, I join again; otherwise, if a provider was chosen, I open it. For `MakeServer`, I refuse while a run is in flight, and I probably get the name from the naming callback before the join callback fires.

Alongside this, the setup's press handler and the page's paste and button wiring have to route to the step, and the screen has to be drawn. Tests should check these things: blank and busy pastes are ignored; a key with lines left keeps asking; a ready key stops the step asking even after a later `KeyEnded`; and the follow-up is a rejoin after a failed install, or opening the chosen provider otherwise.